Several validation attributes in the data-access layer fail silently. When validation throws, for example on a database error or a bad conversion, the error is logged and null is returned. Callers treat null as success, so invalid or unverifiable data goes through. A null property value also makes the default-value check throw. The parameter-based default-value attribute constructor drops the default it is given. A database handle in the change-guard check is never disposed. Validation should fail closed with a readable message, and resources should be released.

Today the default-comparison validation calls value.GetType() without checking for null. A null value therefore throws, lands in the catch, is logged, and null is returned. In .NET's validation model a null ValidationResult means success, so every exception quietly approves the value. The "not allowed to change" attribute has the same problem. If the DataLayer lookup fails, or tableAttribe is missing, it logs and returns null, and the guarded field can be changed freely. That attribute also creates an IDataLayer it never disposes. The three-argument DefaultValueDBParamsAttribute constructor stores fromSql and selectSql but ignores _default. The four-argument overload chains through it, so it probably loses the default as well.

I want these checks to fail closed. I will not rethrow from IsValid, because that would break Validator callers that expect results rather than exceptions. Instead each catch returns a real ValidationResult. The default check reuses its "is not Valid" wording with this.Message, and the change guard reuses "Not Allow change {MemberName}". A null value is a separate case. I will return Success for it explicitly instead of letting it reach the exception path. Required-ness is probably left to other attributes, which is worth a look. I will put the db handle in a using block so it is disposed on every path, including the early Success return. The same null-return pattern exists in other Validate methods in the layer, and they get matching treatment.

Tests should cover several cases. A null property value passes the default check. A forced exception, such as an unconvertible Default, yields a non-null failure. A change-guard query that throws reports "Not Allow change". The params constructor keeps its default value.